The CAD plugin's source files carry many using directives that nothing in them uses. Examples are stale imports of AutoCAD core, SewageViewModels and Commands namespaces, plus aliases such as Ribbon. They clutter the files, drag in references the code does not need, and make namespace clashes more likely. The goal is to clean up the imports across the affected files and leave behaviour unchanged, so the namespace graph shows only what each file really depends on.

In this view-model file, several imports look unused. Among them are Autodesk.AutoCAD.ApplicationServices.Core, its static Application import, MyUtilities.TransactionHelper, the ShaftCommands and KSoptSubDialog namespaces, SewageCommands.Views.KS_OPT.Models, SewageUtilities.ProfileShapes and the XmlUtilities deserializer. The one place where a removal matters is the ContextCommands property. It is typed as KsCommands.ContextMenu_CommandCollection and resolves through the imported BrameFen.Views.KSoptModels namespace. That name may also match something brought in by the imports I am dropping, so I will fully qualify it as BrameFen.Views.KSoptModels.KsCommands.ContextMenu_CommandCollection. It then resolves the same way no matter which imports are left.

The other files are in the same situation. Some parameters are written as Teigha.DatabaseServices.TransactionWrapper, for example in AdjustAttributeVisibility and in the label CreateOrUpdate and Delete methods. Once their imports are trimmed, those parameters become plain TransactionWrapper. That only compiles if TransactionWrapper resolves through the remaining usings to the same type, and I still need to confirm that. The Ribbon alias and the BrameFen.CADModels.Commands imports come out of the KSoptModels files, which only works if nothing there still refers to Ribbon.

I am not using blanket IDE cleanup and accepting whatever it does. An extension method, a static import or an alias can look unused and still be needed. The compiler is the real check here, so the test is a full clean build of every affected project with no new errors or ambiguity warnings, followed by a quick smoke run of the KSopt main window's context menu and the label drawing.